In the circuit-numbering command, the variable names in the block that fills the supply and outgoing circuit parameters say the wrong thing. The list of every electrical system an element belongs to is called the supply list. The list that actually holds the supply circuits, which is what gets written to the supply-circuit and grouped supply-circuit parameters, is called "demolished". That misleads anyone reading or changing the code about which list means what. The names should match what each list holds. The values written to the parameters must stay exactly as they are now.

For each family instance, the code takes the names of all systems from `MEPModel.GetElectricalSystems()`. It then builds the outgoing list from `GetAssignedElectricalSystems()` and subtracts it with `Except` to get the circuits that feed the element. The comment above that step even gives the example: a panel in systems A and B that feeds B has A as supply. But the full list is stored as `supplyElectricalSystemNames` and the real supply result as `demolishedElectricalSystemNames`. Nothing in this block deals with demolition, so the name looks like a leftover. That result is what goes into `NumberOfTheSupplyCircuit` and the two grouped "Номер питающей цепи" parameters.

I want to fix this by renaming only. The full list becomes `allElectricalSystemNames`, and the difference takes the name `supplyElectricalSystemNames`, which now describes it correctly. I considered adding a comment next to the old names instead, but that would leave "supply" on the wrong list. Reusing "supply" for the set difference keeps the code in line with the parameter it fills and with the existing comment. Nothing about the logic changes: the `Except` call, the sort-and-dedupe through `MainService.GetSortUniqList`, the grouping through `MainService.GetGroupedItems`, and the swallowed exception around the grouped fields all stay the same.

The risk is in the order of the rename. The name `supplyElectricalSystemNames` moves from one list to the other. If any use were left pointing at the old meaning, it would quietly write every system, outgoing ones included, into the supply parameters, and it would still compile. So I rename the first variable to `allElectricalSystemNames` before giving its old name to the difference. Then I check each remaining use in this block: the `Except` source, the supply parameter, and both grouped parameters. The variables are probably local to this loop, but I still need to look further down the method for any later reference to either old name.

A test should set up a panel that belongs to two systems and feeds one of them. It should check that the supply parameter holds only the non-fed system and the outgoing parameter holds only the fed one. The grouped CYNENIA and SMNX fields should match the supply result, and all of these values should be the same as before the rename.